Code holding a connection status only through its interface can read the error message and whether the state is final. It cannot tell whether the attempt connected, or whether the server refused it for good. Callers should get both answers from the interface itself, without casting to a concrete status type.

Today the status interface in this file exposes ErrorMessage and IsFinal, but nothing about the outcome. The concrete status classes already know it: one through its IsConnected property, the other through Connected. So a caller that wants to know whether Connect or Reconnect succeeded has to reach past the interface. I am adding IsConnected and Success to the interface, with Success as an alias of IsConnected. I am also adding IsRejected, which the implementations compute as "not connected and final". A refusal is a final failure with no retry from that state. I am adding it as a member rather than leaving callers to combine the two flags themselves, so that the rule sits in one place. The key edge case is a final state that did connect: it must not count as rejected. A non-final failure is not rejected either.

Both status implementations need the matching members. They also gain ErrorMessage backed by FailReason, Succeeded, and IsRetryable. In one class IsRetryable is "not connected and not final"; in the other it maps to IsTimedOut. That difference probably deserves a check. In the same pass I am renaming IDnsResolver.ResolveHostName to ResolveHost, so every resolver implementation and call site needs updating. Tests should pin down that IsRejected is true only for a failed final status, and that Success and IsConnected agree.